When the game scene is unloaded while the setup state is active, its handlers stay attached to the static setup-play events. Later setup plays then reach a destroyed session. Subscriptions should end when the scene goes away as well as when the state exits.

Right now State_Setup subscribes PlayRandomSetup and PlayScenario to ActionService.randomSetupPlay and scenarioSetupPlay in Enter. It unsubscribes them only in Exit. Those events are static, so they outlive the scene. If the scene unloads without Exit running, which probably happens when the player leaves mid-setup, the handlers stay registered. They pin the old state and Session, and they fire against dead UI the next time a setup play is raised. The Exit path is fine. The leak is only the teardown path that skips Exit.

I'm pulling the two unsubscriptions into a public RemoveHandlers. Exit calls it, and Session calls it from OnDestroy along with manualSpawnState's equivalent, using null-conditional calls in case the states were never built. Unsubscribing a handler that isn't attached is harmless in C#, so calling it twice is fine, and so is calling it when the state never entered. A test should unload the scene while in setup, raise both events, and confirm no handler runs.